Result codes that the Hawk synthetic library reports for file-transfer monitors (upload, download, delete, file-size, authentication, DNS and timeout failures) and for email monitors (connection, fetch, search, send and mailbox failures) include names that our data-object enums do not define. When one of these names arrives, it cannot be turned into a typed value, so the result is lost or reported as unknown. Every name the library emits for these two monitor types needs to parse to its own defined value. The values that already exist must keep their current numbers, because stored and exchanged results depend on them.

Both enums already have a block of members that map the synthetic library's names onto our own codes. In the file-transfer enum, for example, `UploadFileTooLarge` maps to `UploadFileInsufficientDiskSpace` and `UnknownError` maps to `Unknown`. In the email enum, `SendEmailFailed` maps to `SendFailure`. The library now produces more names than these blocks cover. Some are spelling or wording variants of names we already have, such as `ConnectionTimeout` next to `OperationTimeoutFailure`, and `MailBoxNotExists` next to `MailBoxNotFound`. Others are new categories, such as `UploadStorageQuota` and `DownloadSizeTooBig`. Because none of these are enum members, parsing them fails. Sibling enums for MQTT, traceroute, ECN and Wi-Fi have the same gap and need the same treatment.

I could alias each new name to an existing member, as the earlier names were. However, I am not confident how several of them line up with our categories. Picking a wrong alias would quietly misclassify results. So I give each new name its own explicit value, appended after the current ones. In the file-transfer enum these run from 78 to 104, and in the email enum from 16 to 23. Collapsing some of them into existing categories can be a deliberate later step. Because every existing member stays where it is, no stored number changes meaning.

The main risk is a collision. C# accepts two members with the same number, and `ToString` would then resolve unpredictably. I still need to confirm that nothing in either enum already uses the numbers 78 to 104 or 16 to 23. Names must also be unique, but some new ones differ from existing ones only by case, such as `ConnectionTimeOut`. That is legal in C#, but any case-insensitive parse of these enums would become ambiguous, so the parsing call sites need a look. Tests should parse each new name to its exact value, check that no two members share a number by accident, and pin several existing members to their current values.